In the login-by-code flow, the outer check that guards the user lookup already requires a non-empty user list, so the inner "are there any users" test can never be false. The "no users: refuse as unknown code" handling sits apart from the test that decides it. The empty-list case should be handled right where it is tested, without the redundant condition.

Right now the code fetches users with GetUsersAsync and enters the main block only if the result is non-null and non-empty. Inside that block it tests users.Any() again, which is always true there. The else that shows AppResources.WrongCode, calls CanLoginChange(true), clears IsBusy and calls Reset catches two cases: a null result and an empty list. I plan to drop the Any() part from the outer condition and move that else down to pair with the inner users.Any() test. An empty list then gets the same handling as before, and the duplicate check stops being dead code.

One edge case changes. A null result no longer goes through the wrong-code alert. No branch handles it, so IsBusy and the login button probably keep whatever state was set before the fetch. That needs a look: null likely means the fetch failed, not that the code is wrong. A test should confirm that an empty list still shows the WrongCode alert and resets the state, and it should define the expected result for a null list.